The rounded quaternion and vector comparison helpers live privately inside ControlTests. A new MotionTests fixture, which also derives from Scene, needs the same tolerant position and rotation checks. The comparison should be shared by every test class instead of being copied into each one.

At present ControlTests has two private static Near overloads. One compares the four components of two quaternions after rounding each to 4 decimal places. The other wraps a Vector3 as a quaternion with w of 0 and reuses the first. Scene is the abstract base that test classes inherit, and it already holds shared helpers such as Add and Frames. MotionTests is about to call Near for a Vector3 position, so the natural place for Near is Scene, as protected static. Copying the helpers into MotionTests would only duplicate them.

Moving the helpers means Scene needs System.Linq for Select. Its System.Collections.Generic import seems unused, so I can swap it out, but I should check the rest of the file first. The private copies must come out of ControlTests, or they would hide the inherited ones. Behaviour stays identical, so the existing ControlTests assertions that use Near should keep passing, and MotionTests will exercise the Vector3 overload.